Exporting a GNSS measure to an ASCII text file and reading it back should keep its satellite counts (GPS and GLONASS separately) and its GDOP. Nothing currently checks that the default GNSS measure export schema and the default import schema agree on these columns. If they drift apart, the counts or the GDOP could come back shifted, swapped or lost, and users would not notice. I want a regression check that a round trip through the default schemas keeps these values.

The ASCII import/export path already has export and import schemas for GNSS measures, built from `TImportExportData.ExportMeasuresGPS` and `TImportExportData.ImportMeasuresGPS`. The satellite counts and GDOP sit among many other columns, so any mismatch in column order between the two default schemas would silently move values. The existing import/export tests probably don't cover this part, so I'm adding a test next to them and leaving the production code as it is.

The test builds a survey with a GNSS base point `BASE1`, because the measure refers to it. It then adds one measure via `External_ImportMeasureGPS` with 8 GPS and 5 GLONASS satellites and GDOP 2.5. I picked different counts so a GPS/GLONASS swap would fail, and a GDOP value that can't be mistaken for either count, so a one-column shift shows up too. 2.5 is exact as a float, so comparing for equality is fine. I set the separator to ';' on both schemas, which probably keeps decimal separators in coordinates from being confused with field breaks. The file goes in `m_home`.

After `ExportMeasure` and `ImportMeasureGPS`, I assert that exactly one measure was added. I then take the last entry of `s.Measures`, which is probably the newly imported one, since the original `G1` is still in the survey. The name may get renamed on import, so I don't assert on it. I compare `SatCountGPS`, `SatCountGLS` and `GDOP` together as one object array, boxing the counts as `short`. That way a failure shows all three values at once.